The Training screen test checks that pressing a locked trial alerts "等級40開放" and opens nothing. It never checks the lock marker on each row. A row could show the wrong lock state and the test would still pass. The test should confirm that the locked trial shows its lock and an open trial does not.

Today the test opens the Training module and collects the rows under ScrollView/ListContent. It presses the Image of the last row, TreasureStone, which the sample world opens at level 40. It then asserts the "等級40開放" alert and that no TreasureStone module appears under City/anchorModule. That covers what happens on press. It says nothing about whether the row shows the player it is locked before they tap. I want the Image/Locker child to be active on the last row and inactive on an open row.

For the open row I pick rows[1], Fate's row, which is open at the player's level, so it is a real negative case rather than just any second row. Checking both sides matters. Asserting only the locked row would still pass if every row showed the lock. I check activeSelf on the Locker object, not its hierarchy state, because the question is whether the row itself chose to show it. The row order in the sample world, and the Locker path under Image, probably need a quick look to confirm these indices hold. The comment should say what the new asserts check.